In the mixing step, after a mixer runs for its three seconds and stops, the mixture can stay mirrored. It is left in whatever flipped orientation the spin loop last set, so it looks wrong for the rest of the level. Each of the three mixtures should always come to rest facing its normal way once its mixer stops.

Each mixer sequence plays the washing-machine sound, waits three seconds, stops the sound, and calls StopCoroutine on flip_mixture1, flip_mixture2 or flip_mixture3. Those loops probably spin the mixture by toggling its localScale between mirrored and normal. Stopping the coroutine by name just halts it wherever it is, so the mixture keeps whichever scale the loop last set. I'll set the matching mixture_N's localScale back to (1,1) right after each StopCoroutine. I don't want to make the loop restore the scale itself, because a coroutine that is stopped from outside never reaches its cleanup code. Other levels get the same fix for their rods, half cones and ring machine.

A test should check that after all three mixers finish, each mixture_i has a scale of 1 on both x and y. The old check only looked at y, and a mirror flip probably changes x.